The pilot odometer client is harder to read than it should be. Its constructor parameter is called bleOdometer, yet it is the pilot odometer. A caught exception is named a. A queued message part sits in an object variable and is cast back to string. The message handler copies its argument into a second local for no reason. An "added" value is only the absolute km under another name. The same redundant km alias exists in the calibration code. Clean these up with no change in behaviour, so the km event and the message handling read plainly to the next person.

The pilot client takes its odometer as a parameter called bleOdometer and stores it in PilotOdometer. The name belongs to another transport, which is misleading here. In the bonded-device lookup the exception is caught as a and passed to ErrorLogger.TrackError. The message loop declares msgPart as object, dequeues into it under the lock, and then casts it to string as msgPartStr before stripping line breaks. TreatPilotServerMessage takes data and copies it straight into msg. The km handler sets added = km and passes added and diff to TriggerDataUpdated, and the comment describes "added 10.25". The average-speed parser starts from default(decimal). None of this is wrong. It just costs the reader time.

I'll rename the parameter to pilotOdometer and the exception to ex. I'll type msgPart as string. msgQueue is already a Queue<string>, so the cast never did anything and the null check still covers an empty dequeue. I'll rename the handler's parameter to msg and drop the copy. The body already uses msg, so nothing else in it changes. In the km handler I'll pass km directly and fix the comment so it says km 10.25 and diff 0.05. Writing 0 for the average instead of default(decimal) gives the same zero. Another option would be to keep the aliases and only rename them. But a local that only mirrors another value is the confusing part, so removing it is cleaner.

The calibration routine in the odometer service has the same pattern. newKm = km is set inside the loop and passed to TriggerDataUpdated in three places: the list entry while calibrating, the separately held SelectedOdometer, and the entry that gets only its km. I'll pass km there too and keep newKmDiff as it is. The beep service has matching tidy-ups that I can make alongside. It writes decimal literals as casts like (decimal)0.65, which can become 0.65m. It also reads ReversedKm and PausedKm into locals that are used only once, and the settings can be checked inline. All the thresholds and gaps stay as they are.

Nothing here should change what happens at runtime. One subtle point is that diff is still computed before PilotOdometer.Km is overwritten, and that order must stay. A test worth keeping feeds the handler a reading after 10.20 and checks that the event gets 10.25 and a diff of 0.05. A second test sends a message split across queue parts with stray line breaks and checks that it is reassembled on the separator. It should also check that "7" alone, an empty payload, still reaches the handler.